Loading a BOM's structure is coded separately in more than one form. Each copy looks up the BOM's plant, then builds the BOMTree call by concatenating the login name into the SQL string. The structure load should happen in one place, with parameterised values, so every form reads the tree the same way.

In FillStructure, the code first reads PLANT_ID from BOM_HDR through CAccessGateway.GetFieldValue. If that fails or returns nothing, it falls back to -1. It then builds "*, BOMTree id, plant, N'login', N'', N''", escapes the login with oTools.CompileSQL, and runs it through oTools.GetData. FillBOMDetails in another form holds the same block almost word for word. Having two copies invites drift, and the hand-built string mixes values into the SQL text.

I am putting one GetBOMTree(iBOMId, ref oDsTree, ref sErr) on BOMUtilities. It reads the plant with a parameterised query, keeps -1 when the read fails or the value is empty, then clears sErr. That way a failed plant lookup does not leak into the error text. It calls BOMTree with @p0..@p2 and returns GetData's result. FillStructure then only checks for != 1 and throws sErr, as it does now.

A test should confirm that:
- a BOM with no readable plant still passes -1;
- the returned DataSet matches what the old call produced;
- a login name containing a quote still works.